The department configuration view model still hands out the older department types. Its Departments list, the department carried by the "edit department PLUs" event, and newly added departments should be the General.Department view models that the PLU and keyboard configuration already use. The Groups list should be the Departments.Groups one. Now that two families of department view models share the same simple names, this file is ambiguous about which one it means. Callers can receive a list type they do not expect. Behaviour must not change: lazy list creation and the defaults for a new department stay as they are.

This view model lives in the namespace MDMS_GUI.ViewModel.Components.CashRegister.Configuration.Departments. Inside it, the simple names DepartmentVM and DepartmentListVM probably resolve to the older classes declared in that same namespace. The rest of the configuration code is moving to the General.Department and General.Plu view models. The Groups, Departments, EditDepartmentPluExecuteEventArgs.SelectedDepartment and add-department code here therefore quietly keep producing the old types. The getters rebuild lazily when the field is null and Model is set, and I keep that behaviour.

Other files settle the clash with using aliases. I don't think that works here. An alias declared inside this namespace would collide with the classes the namespace itself declares. An alias at the top of the file would lose to those classes during name lookup. So I spell out the full namespace at each use: the Groups property and its constructor call, the Departments property and its constructor call, the SelectedDepartment property of the event args, and the new item in the add-department command. It is verbose, but it cannot resolve to the wrong class. Anything else in this file that names these types also needs a look.

The General.Department.DepartmentListVM and DepartmentVM constructors must accept this view model as their owner, since both receive `this`. I still need to confirm those signatures. The new department's defaults must stay as they are: placeholder name "Neue Warengruppe", Hash set to YesNo.Yes, group 1, and an ID one above the current highest. Any handler of the edit-PLU event that reads SelectedDepartment now receives the General type, and I need to check those handlers. Code that still holds an older Departments.DepartmentVM can go through the implicit conversion to the General type. That conversion returns null for a null input and takes tax rates from the owner chain only when every link is present.

Tests should check three things. Departments and Groups return the General and Groups types, and they rebuild after being set to null. A newly added department keeps the listed defaults. The event args carry a General.Department.DepartmentVM. A full build also confirms that no ambiguous references remain.